On the death screen, after a finished ad unlocks a skin, the preview area should show only that newly unlocked skin. Today the reward preview is not checked against the preview that was already on screen, so it can end up beside the old one instead of replacing it. Players should see one clear preview of what they just earned, and a test should guard this.

The revive test FinishedAdCountsLeavesContinueAndIsOfferedOncePerRun currently confirms that a finished ad bumps ClassicMode.AddsWatched, unlocks Shop.Stock[6], shows Continue and hides Advert, Restart and BuyOut. It never looks at the preview Holder under the session, so it cannot tell whether the unlocked skin's preview replaces the one shown at death or is added next to it. I suspect it is added, and whatever fix the display code needs still has to be checked there. For an earlier preview to exist at all, the save probably needs some progress, which is why I'm giving DieWithCoins an optional bestScore that it writes into ClassicMode.BestScore. It defaults to 0, so the other callers keep their current setup.

The test should pin down three things. With bestScore set to 100, Holder has exactly one child at death. After clicking Advert and waiting, it still has exactly one child. That child's Image sprite is named "6_S", matching the stock entry that was unlocked. Checking the count before and after catches both a preview that piles up and one that goes missing. Checking the sprite name catches the old preview being kept in place of the new one.